When postSql is called with an empty string for CimTipus, the generated SQL breaks. The missing address type should be treated the same as a null one: fall back to the client's primary address type and do not emit an invalid literal.

Right now postSql checks CimTipus only against null. When it is null, the SQL opens with the DECLARE of @CimtipID, looks up the primary address type from szeugyfelcim (defaulting to 1), and passes "@CimtipID" into the format arguments. An empty string slips past both null checks. The declaration is never emitted, and intLiteral("") is passed in its place, which probably yields an invalid or empty value in the statement. Callers most likely pass a control's text or selected value, which is empty rather than null when nothing is chosen.

I'll change both checks to string.IsNullOrEmpty so the two places stay in agreement. That matters: if only one changes, the SQL either references @CimtipID without declaring it or declares it without using it. I'm not trimming whitespace, to keep the change small. A test should cover null, empty and a numeric CimTipus, and confirm the first two produce identical SQL that includes the declaration and the @CimtipID reference.